The patient drop-down lists patient ids, and the code sorts them by IdPaciente, but that sort is applied before removing duplicates. Duplicate removal does not have to keep order, so the ids can show up out of sequence. Users should always see ids in ascending order so a patient is easy to find.

Right now the combobox data comes from bd.PacientesBM.OrderBy(IdPaciente).Distinct().ToList(). Distinct makes no promise to keep the order of its input. When the query runs against the database, the ORDER BY that comes before a DISTINCT is probably dropped or ignored, so the rows arrive in whatever order the server returns them. The sort that is written in the code is therefore not guaranteed. The fix is to sort again after Distinct, so ordering is the last step before ToList. I leave the existing OrderBy where it is to keep the edit small, because it does no harm. An empty table still produces an empty list, and that list binds with nothing to pick.

The same order-then-Distinct pattern appears in the Evolucion forms: the patient list, the therapy-range lists, and the graph and trajectory queries. Those also need a sort after Distinct. In particular, the code that groups rows by session depends on sample order followed by therapy order. A test should insert patients with ids out of order and check that the bound list comes back in ascending order.